The evaluation query page only checks that the user is logged in and has the "SRMP_Select_Evaluatel" permission on first load. On a postback (a query, or a click on one of its buttons) those checks are skipped. So after the session expires, button handlers still run and fail in confusing ways. The error logging in the catch blocks also breaks when nobody is logged in, and it can leave UserError.txt open. The page should redirect to login on every request when there is no session. It should recheck permissions on every request, and it should always log errors cleanly, even without a user.

Right now Page_Load wraps all of its work except the `btnkan` onclick attribute in a single `!this.Page.IsPostBack` check. That work covers the `Session["Eo_UserLog"]` login check, the `PublicMuster` permission check and the visibility of btnQuery, btnClass and btnTeachingPlan. It also covers the one-time setup: the default date range of minus and plus 15 days, Group_Load, LoadDepartment, BoundColumn and LoadData. On a postback none of this runs, so a user whose session has timed out can still click a button and reach the handlers. Even on first load, the missing-session branch writes the alert and redirect script and then only does `return`. That leaves Page_Load, but it does not stop the page lifecycle.

I want the auth and permission part to run on every request, and only the data initialisation to stay behind `!IsPostBack`. Splitting it that way matters. If I re-ran the date defaults and LoadData on every postback, they would overwrite the user's chosen dates and rebind the grid before the click handler sees them. For the missing-session case I'll use `Response.End()` instead of `return`. `return` would let control events and later lifecycle stages run against a null session. `Response.End` sends the script that is already written and stops processing. It does this by throwing a ThreadAbortException. Any surrounding `catch (System.Exception)` would catch that, so I should probably check that Page_Load isn't called from inside such a catch. The sibling pages get the same restructuring. On the report pages, BoundColumn and DataLoad currently run before the login check, so there I'll move them after it.

The catch blocks all log with `Session["Eo_UserLog"].ToString()`. When the session is gone, that throws a NullReferenceException inside the handler itself. The real error is lost, and the user never reaches the PageError redirect. `Convert.ToString(Session["Eo_UserLog"])` gives an empty string for null, so the log line still gets written. The StreamWriter is only closed at the end of the block, so any exception before `Close()` leaks the handle on a file shared by the whole app. A `using` declaration makes disposal certain. Keeping the explicit `Close()` is harmless, since disposing twice is a no-op, and the `writer2` alias keeps working. `using` declarations need C# 8, so I'll have to make sure the project's language version allows them.

Some things stay as they are. The permission-denied branch itself stays unchanged; it just now runs on postbacks too, so its early exit should behave properly there. `Session["Eo_UserPopedom"].ToString()` still assumes that key is present whenever Eo_UserLog is set. I'm not changing that assumption here, but it may be worth a look. The `btnkan` onclick attribute stays outside the block and runs on every request, as it does now.

The same pattern appears in many pages: a first-load-only auth check, `.ToString()` on the session in logging, and an undisposed StreamWriter. So I'll apply the same edits across the other query and report pages rather than fixing this one alone.

Tests should cover several cases. A postback with an expired session should produce the login script and should not run any button handler. A postback by a user who lost the permission should be refused. The first load should set the ±15-day defaults and load the data. A postback should keep the user's dates and not reload data before the handler runs. Finally, an exception raised with a null session should still write a log entry with an empty user field and then reach the error page.